Two enums in the Banco option code hard-code the numbers stored in the database: the account group type (1) and the open order type (0). These values are already defined centrally, so the enums should take their values from that shared definition. That keeps them from drifting out of sync.

Right now mibelixGruppenTyp.cbKonten is the literal 1 and eAuftragTyp.KontoAufträge is the literal 0. These stand for the Typ column of the Gruppen table (account groups) and of the Aufträge table (open orders). BanCoKonstanten already has GRP_TYP_KTO and AUFT_TYP_OFFEN for exactly these meanings. If those constants ever change, the enums would quietly keep the old numbers and queries would match the wrong rows. So I bind each enum member to its constant. Neither the enum names nor the member names change, so callers stay as they are. For this to compile, the constants must be compile-time const values of an integral type that fits the enum's underlying int. They cannot be static readonly. I still need to check that, and that the constants really hold 1 and 0 so behaviour does not change.

eAuftragStatus.OffenerAuftrag also stays at a literal 0. I leave it alone for now because I have not checked whether a matching status constant exists. A test only needs to pin that (int)cbKonten equals GRP_TYP_KTO and (int)KontoAufträge equals AUFT_TYP_OFFEN. The doc comments still mention 1 and 0, which is fine as long as the constants keep those values.